Two faults in the parts-invoice code. A query keyed by note number, series and transaction type runs outside the caller's open transaction, so it can miss uncommitted rows or block. And the customer parts-invoice selection dialog's default key-column list joins "Série" and "Departamento" with a comma, not a semicolon, which breaks the key definition.

The method near the top builds an anonymous parameter object from notasAtuInventario (NumeroNotaFiscal, SerieNotaFiscal, TipoTransacao) and passes it to a database call, but passes no transaction. The method probably already has a transaction in scope, since the fix only supplies it. Without it, the command runs on its own, outside the caller's unit of work. That risks not seeing rows written earlier in the same transaction, or waiting on locks the caller holds. The fix is to pass the existing transaction as the next argument to that call. It makes sense to check that other calls in the file already do this.

In SelecionaContatoPeca, the campoChave default is a semicolon-separated list, but the last separator is a comma. So "Série,Departamento" is probably read as one column name. I'll change it to a semicolon. Callers that pass their own value are unaffected.

A test should check that, with the default, the key field list splits into five entries. A second test should run the query inside an uncommitted transaction and check that it sees the data written there.